Renaming a download from the list's context menu does nothing, because the Rename entry is not connected. The rename path should also act on the selected row. Renamed files must land next to the original even when that folder is a drive root.

Today the rename in the download item builds the new path by gluing the parent folder, a hard "\" and the new name plus extension. Directory.GetParent on a file at a drive root returns something like "D:\", so the result gets a doubled separator. The list's own rename code builds its clash-check path the same way, so both places need the same fix. Path.Combine handles a trailing separator, so I use it in both rather than trimming by hand.

In the branch where the temp file is moved, I set FullName from the new path directly, dropping the ".temp" suffix, before I assign TempName, instead of reading it back through TempName afterwards. The suffix is always present there, so LastIndexOf(".") strips exactly that. If the move fails, Renamed stays True and the retry flag is set. On the window side, Start_Rename relies on the last double-click hit, so I make it use the first selected row and hook menuRename.Click. A test should rename a finished row through the menu and check that the file and FullName keep the folder and extension.